If the config file has an unrecognised "Payout Delivery" value under [Rewards], it should not break loading or leave payout behaviour undefined. The plugin should warn that the setting could not be parsed, then fall back to the current payout behaviour. That way a typo in the config does not change rewards silently.

The test fixture deletes the BepInEx folder, writes a GambitGambler.cfg that sets only "Maximum Gambits = 4", starts the game, and captures the load output, status, ready flag and rules. Nothing covers a bad enum value for Payout Delivery. So the fallback and the warning for a setting that will not parse are untested. The plugin side probably still needs a look to confirm it logs and then keeps the default.

I'll add a [Rewards] section with "Payout Delivery = Sideways" to the same seeded config. That keeps one shared fixture and avoids a second setup with its own Game.Start. The load tests should then check two things. The output must contain the exact warning "[Warning:   BepInEx] Setting [Rewards] Payout Delivery could not be parsed and will be ignored; value: Sideways". LoadRules.Delivery must equal PayoutDelivery.CurrentBehavior. The existing checks for MaximumGambits of 4, SpawnChance of 50 and the written default "Payout Delivery = CurrentBehavior" should still hold, which shows the bad value does not affect the other settings.